Printing the medical record first page can fail or leave the printer's graphics in the wrong state. If the print info object is missing when the record page info is built, the code throws instead of printing. The health card number line on the continuation page also assumes the collection exists. Separately, when the third page is skipped in check-appointment mode, the page drawing routine exits with the graphics still set to millimeters and never puts back the caller's unit. Printing should go on in all of these cases, blank fields should print as empty, and the graphics should be left as it was found.

Right now the block that fills objRecordPageInfo checks that m_objCollection and its m_objContent are non-null. Inside that block it then reads m_objPrintInfo.m_strTimes with no check. So if m_objPrintInfo is null, building the page info throws a null reference, even though the collection data is fine. Further down, the drawing code that prints "健康卡号：" guards m_objCollection.m_objContent but does not check m_objCollection itself. If the collection is null, that dereference fails as well.

I will keep the fixes local and in the style the file already uses. Both spots get an inline null check that falls back to an empty string, the same way the existing content check feeds "" to DrawString. An empty hospitalisation count and an empty card number are a sensible thing to print. I would rather not add an early exit, since that could drop the whole page. I also won't create default objects, because that would hide the missing data from other code that may read these fields.

The second issue is the page-unit handling in the routine that sets gap_right_end and saves m_oldUnit. It stores e.Graphics.PageUnit and switches to Millimeter. Then, when m_intPages is 3, the mode is CHECK_APPOINTMENT, and both m_objBabyArr and m_objChemotherapyArr are null, it returns straight away. The comment even says this early exit happens after the switch. So the caller gets the Graphics back in millimeters, and anything drawn later in pixel or display units will be scaled wrongly. I could move the unit switch below the check, but other code in the method may rely on the current order. The smaller fix is to restore m_oldUnit just before that return, and to reword the comment so it says the saved unit is restored on both paths. That same condition still reads m_objCollection without a null check. This fix leaves that as it is, and it probably deserves a separate look.

A test should drive the page-info path with m_objPrintInfo set to null and check that m_strTimes comes out empty, not an exception. It should also draw the health card line with m_objCollection null and check that nothing throws. For the skipped page, it should set m_intPages to 3 in CHECK_APPOINTMENT mode with both arrays null. It then checks that e.Graphics.PageUnit after the call equals what it was before, and also checks the normal non-skipped path for the same result.